The scripted player used by the game tests does not report what a player actually sees. Tap circles are counted only when the view is printed, so they can fade before anyone sees them. There is also no way to tap an arbitrary screen point. Panels with no text are hidden. The leaderboard window is listed even though it is out of sight, and the game's own dimming overlay never appears. The view and the commands should match the screen: allow tapping a point, written "tap x y", and report circles, empty panels and darkening faithfully, so that tests read like play.

Today a "click" finds an enabled BoxCollider2D by name and calls Host.Press at its screen position. The only way to tap an empty spot is for a test to call Host.Press itself and then ask TPlayer.View for the result. The door test does exactly that to check for "3 circles". View counts the active children of the Circles panel at the moment it runs. The circles appear right after a press and release, though, and they fade before the following second of frames ends. Counting them later is fragile, because by then there may be nothing left to count.

I will route every press that a player makes through one small helper. It presses and then records how many circles are active at that moment. View reports the larger of that recorded count and the live count, and resets the record after each view. That way a tap is reported once, in the view that follows it, and a stale count never carries into a later one. Using the maximum also covers a case where the live count is somehow higher than the recorded one. The alternative is to make View wait or to hook the fade. That would reach into game timing, whereas snapshotting at the press keeps the harness passive. Both "click" and the new "tap" command use the helper, so the two behave alike.

The "tap" command takes two numbers. I split the argument on spaces and drop empty entries, so an extra space does no harm. I parse with CultureInfo.InvariantCulture, as "wait" already does, and I import the namespace so that both places read the same. Malformed input will throw. For a test harness I accept that, because a loud failure is better than a silent one.

The way View lists panels needs attention too. At present a panel appears only if it has some text, an item bar, circles or a fade level, so an open but wordless panel is invisible in the transcript. I will print every active panel by its name and append its parts only when it has any. That change makes three exceptions necessary. The first is LeaderBoard_Window, which is active from load but hidden until the game shows it, and the game treats it as closed until TLeaderBoard_Window.Is_Active is set. I skip it until then, or it would appear on every screen. The second is the Circles panel, which should be skipped when it has no circles so that it does not show as an empty entry.

Overlays also need to be uniform. Fader_Image already reports its black level. Game_Plane is the game's own darkening, and I will report it in the same way, but only while its alpha is not zero, since a clear plane tells the player nothing. Fader_Image keeps reporting even when it is at zero, as it does now.

The door test becomes a single step: "tap 1060 400" should include "[Circles] 3 circles". That check pins down the snapshot timing. The assertions in other tests that match exact view text probably need a look, since wordless panels now appear. A test should also confirm that a second view after a tap no longer lists the circles, and that the leaderboard stays out of the view until it is opened.